The local triangle-rasterizing helper in this command names its three corners `a`, `u` and `v`. In a UV painting tool, `u` and `v` read as texture-coordinate axes, not as triangle vertices. That makes the barycentric weight formulas hard to follow and easy to misread when checking them. I want the vertices named consistently so the math reads plainly. Coverage counting must stay exactly the same: same pixels, same wrapping, same caps and same early exits.

The nested `Triangle` function takes three `Point2f` corners and computes a signed doubled area. It returns early when that area is below 1e-14 in magnitude. It then takes a bounding box scaled by `n` (512), skips the triangle entirely if the box spans more than `4 * n` in either direction, and walks pixel centres. For each centre it computes two barycentric weights and, when the centre falls inside the triangle, increments a wrapped cell in `count`, saturating at 255. The logic is fine, but the corners are called `a`, `u`, `v`. In this codebase `u`/`v` almost certainly evoke texture coordinates, and the `.X`/`.Y` accesses on them make expressions like `(u.Y - v.Y) * (px - v.X)` look like they mix axes. That obscures whether the weight formulas are right.

I'm choosing a pure rename to `a`, `b`, `c`, the conventional labels for triangle vertices. It is the smallest change that fixes the readability problem. Renaming only `u`/`v` and leaving `a` keeps the order obvious: `a` stays the first corner, `b` replaces `u` and `c` replaces `v`. Every occurrence has to be substituted mechanically: the area, the four bounds and both weights. That way each formula is textually the same expression with new names. The call sites pass arguments by position, so they need no change, though I should glance at them to confirm nothing relies on the old names.

The edge cases are the degenerate-area skip, the oversized-box skip, the negative-coordinate wrap via `(x % n + n) % n` and the 255 cap. All of them are untouched by a rename. A test should pin down behaviour rather than names. For a few fixed triangles, including one crossing the 0/1 boundary and one near-degenerate, the resulting `count` grid should be byte-for-byte identical to what it is today.